Several names in the disable/destroy handling for tentacles and mounts are misspelled or say nothing about what they hold. The pool accessor for tentacle hits is spelled "Tentecle", the local variables are called things like "tentcle", "tentccleCut" and "m2", and the pool array behind the hit accessor is named for cuts rather than hits. This makes the mount and tentacle teardown code hard to read and easy to get wrong, because a reader cannot tell hits from cuts. The names should read correctly and say what each object is. Behaviour must stay exactly the same.

When a tentacle is destroyed, DisableController pulls three objects from ObjectPool: an explosion, a tentacle hit and a tentacle cut. It places the hit and the cut at the tentacle's position and scale, and the explosion one unit below the tentacle, then activates them. The hit stays parented to the mount. The cut is unparented so it keeps its world position and scrolls on its own. The mount branch pulls a mount explosion into a local called m2 and activates it if it is not null. The logic is fine. The trouble is the names. The hit comes from GetTentecleHit into a local called tentcle, and the cut goes into tentccleCut. On top of that, the pool array that GetTentecleHit iterates is named tentacleCut, even though it is filled with "TentacleHit" objects that carry the TentacleHit component. The getter reads like it hands out cuts.

I am renaming rather than restructuring, so the diff stays a pure rename with no behavioural risk. In this file the locals become tentacleHit, tentacleCut and mountExplosion, and the call becomes GetTentacleHit. In ObjectPool, the getter is renamed, and the array becomes tentacleHit in its field, its allocation and the loading loop. I leave tentacleCutCount as the size source, because renaming a serialized count probably affects inspector values and needs a separate look. While I am in there, I fix GetSPecialPowerMissileShield to GetSpecialPowerMissileShield and update its caller in SpecialMissileShieldParent. I also tidy the duplicated Dot1 locals in PlayerHealthController and the misleading angle1/angle2 in Tentacle, which are really dx/dy offsets.

Because these are public static methods, every caller has to be updated or the build breaks. I will search the project for the old spellings. No test can observe a rename, so the check is that the project compiles and that destroying a tentacle still shows the explosion, an attached hit and a detached cut.